Two updater tests label their work with opaque tags: "Job6" for the update check and "Job7" for the installation info mail. The same tag is used to find the captured mail afterwards. A reader can't tell what a tag refers to, and a failure that names a job number is hard to trace. Each test should instead use a name that says what it exercises.

The update test passes "Job6" to ForTool before calling CheckForUpdates. It then waits for a mail with WaitForMail("Job6"). The installation feedback test passes "Job7" as the first argument to sendInfoMail and waits for the mail under the same string. In both tests the tag only matters as the key that links the action to the captured mail. That means I can rename it as long as each pair still matches. I'll use "Update" for the update test and "Installation" for the sendInfoMail test. In the second case the first argument then matches the second one, "Installation", which probably describes the kind of mail. I'm not adding a shared constant, because a literal in each test keeps them readable and each one is used in only two places.

One edge case: if other tests in the class use "Update" or "Installation" as the tag for ForTool, sendInfoMail or WaitForMail, their mails could collide. I still need to check the rest of the file and the StandIns helpers for that. I also need to confirm the tag isn't checked against some fixed list. Nothing else has to change. The assertions stay the same: file contents, deletions, status, the update info block and updater version, and the sender and user lines. They should pass unchanged once the tag and the wait key agree.